The inventory service class still holds a private helper for running a long, semicolon-separated block of inventory SQL in batches. Nothing in the class seems to rely on it any more, and keeping it suggests a batching and transaction behaviour that no code path actually uses. The class should drop this dead helper, and the existing inventory operations should behave exactly as they do today.

The helper `ProcessSpInvertory` takes a `StringBuilder`. It splits the text on ';' and drops empty pieces. If there are more than 500 statements, it runs them in slices of 500, passing each piece through `CommonMethod.SpecStrMethod` and joining it back with ';'. Otherwise it passes the whole text through `SpecStrMethod` once. Each batch then goes to `_unitofWork.DataContext.Database.ExecuteSqlRaw` with no transaction of its own. The two paths are not quite consistent, because one applies `SpecStrMethod` to each statement and the other to the full string. I would rather not keep code with that kind of subtle difference if nobody calls it.

The method is private, so any caller would have to be inside this class. Before I delete it I need to search the class, including any partial parts, for references to `ProcessSpInvertory`. If a caller does turn up, deleting the method is the wrong move, and I would look at that caller instead. I also want to check whether any using directives in this file, such as LINQ or `System.Text`, were needed only by this method. I should not assume they are unused, though, because the rest of the file may still rely on them.

No runtime behaviour should change. The check is that the project still builds and that the existing inventory update paths and their tests pass unchanged. No new test is needed for code that no longer exists.